When redactions are burned in, the page is turned bitonal, but saturated red content goes white and disappears. A pure red mark should come out black, because its red, green and blue only sum to 255. The bitonal cut should look at a pixel's actual colour, so visible marks survive and only light areas turn white.

ConvertToBitonal walks the 32-bit source bytes and sums srcValues(iSrc + 1), (iSrc + 2) and (iSrc + 3) as red, green and blue. In memory each pixel is stored B, G, R, A, so the sum is really green, red and alpha. Alpha is probably always 255 here, which adds a full 255 to every pixel. Pure red then sums to 510, above the cutoff of 500, and turns white. White still reaches 765 either way, which is why the bug is easy to miss. The green redaction fill stays black only by luck: under the wrong sum it reaches 383, still below 500.

The fix is to read blue, green and red from iSrc, iSrc + 1 and iSrc + 2, which leaves alpha out. I keep the byte loop and the existing cutoff instead of switching to GetPixel, which would be much slower. The doc comment on ConvertToBitonal and the comment on the green fill both need their numbers corrected; the fill now sums to 128. A test should burn a page that has a red mark and a redaction rectangle. It should then check that the result is Format1bppIndexed at the same size, that the rectangle and the red mark are black, and that plain areas are white. It should also cover not burning, and a page that has no tag 700.